In the rate class agent, the rate lookups for the default rate level and for each rule level use a `TryGetValue(key) ?? 0` pattern. They need to use the project's standard default-returning lookup, so that a level missing from the rate table still gives a rate of 0 and does not skip the participant.

Right now three places in RateClassAgent set `Participants[...]` by calling `Input.RateLevel.Rates.TryGetValue(level) ?? 0`. These are the default-level assignment for each user, the exception-rule loop and the main `RateRules.Rules` loop. The comment states the intent: a level that is not in the rate table gives 0 and does not skip the user. That single-argument `TryGetValue` with a null-coalesce is probably not the lookup helper the codebase settles on. A related agent is being moved onto `GetValueOrDefault`: `MatterRateAgent` reads a user's rate that way. I want this file to follow the same convention.

I'll switch all three lookups to `GetValueOrDefault(level)`. For a numeric rate value, that helper should return the type's default of 0 for a missing key, which keeps the documented behaviour without a separate `?? 0`. I still need to check that the `Rates` value type is a non-nullable number. If it were nullable, the result would become null and not 0. A test should pin this down: a rule or default level absent from `Rates` must still produce a participant entry with rate 0, and a level that is present must return its stored rate.